The D-Day counter leaves stale digits on screen when the value gets shorter. Say it showed 12 and now shows 5: the old "1" stays in the tens slot, so the counter reads as 15. Any digit position that the new value does not use should be blank, so the counter always shows the true number of days.

SetDDay right-aligns digits. The ones digit goes to imgDDay3, tens to imgDDay2 and hundreds to imgDDay1, and each digit loads D_00d.png. The one-digit branch, for 1 to 9, sets only imgDDay3 and returns. The two-digit branch sets only imgDDay2 and imgDDay3. Neither branch touches the images to its left, so whatever an earlier, longer value put there stays. The fix is to null those sources in the same branch: imgDDay1 and imgDDay2 for a single digit, and imgDDay1 for two digits. The three-digit path already writes all three images. I'm clearing the slots per branch rather than blanking all three at the top, because the small control's doc says zero or a negative value changes no image, and a blanket clear would change that behaviour.

The small D-Day control has the same branch structure and needs the same fix, with its doc comment updated to match. A test should count down from 100 to 10 to 9 and check that the unused slots end up with a null Source. It should also check that passing 0 leaves the images as they were.